When a data line for network room unlocks or network upgrades fails to parse, the loader still stores the half-filled record under its id, usually a default id. A bad line then pollutes the table and may overwrite a real entry. Malformed lines should be skipped instead.

Both AddParseData overrides build a fresh object, call ParseData, and then write the object into data under o.id. NetworkRoomUnlocked also raises au when the id is larger. ParseData probably returns a bool for success, but today that result is dropped. So a line that fails part way still yields an object, probably with a default or partial id. It lands in the dictionary and, for room unlocks, can push au up.

The smallest fix is to check that return value and return early on failure, before the insert and before the au update. I'm not reworking ParseData to throw, since the bool return looks like the intended contract. Other AddParseData overrides in this file probably follow the same pattern, so they still need a look. A test should feed a malformed line and check that no new key appears, that an existing entry under that id is left alone, and that au does not change.